In the column-header painting code of the factor grid, the local variable that holds the measured size of the header caption is named `irviSize`. The name is unclear and says nothing about what the value is. Anyone reading the rotated-header logic has to work out from context that it is the rendered size of the caption text. The variable should get a descriptive name so the rotation and offset arithmetic is easier to follow and maintain. Nothing the user sees should change.

When a header cell of `gridFactor` is painted, the handler paints the background and gets the column's display rectangle. It measures the caption with `TextRenderer.MeasureText` and stores the result in `irviSize`. If `ColumnHeadersHeight` is smaller than the measured width, the header is grown to that width. The graphics are then translated by the width and rotated -90 degrees. The caption is drawn in the "B Titr" font at a point that subtracts `ColumnHeadersHeight - irviSize.Width` from `r.Y`. Finally the rotation and translation are undone in reverse order and `e.Handled` is set. The meaning of `irviSize` is unclear from its name, and it appears in every step of that arithmetic, so each use makes the reader stop.

I'm renaming it to `stringSize`, because the value is the size of the measured string. I'm choosing a plain rename over extracting a helper or caching the caption text, because the goal is readability with no risk of changing behaviour. Every use of the variable has to change together: the height comparison, the height assignment, both `TranslateTransform` calls, and the `DrawString` offset. If one is missed, the code won't compile, which makes the change easy to check. The existing comments about the header only growing and about undoing the transforms stay valid as written.

The order of the transforms, the -90/+90 rotation pair, the font, and the drawing point are all unchanged, so there are no new edge cases. A check only needs to confirm that the rotated headers still render in the same place and that the header height still grows only to the longest caption.